The sync view reads the computer's time directly in two places: the on-screen clock and the time stamped on each incoming impulse or passing. The view should take "now" from the one shared source the rest of the app uses, so its readings match and can be controlled in tests.

SyncUserControl calls Time.FromDateTime(DateTime.Now) in two places. One is the DispatcherTimer tick, every 100 ms, which updates the "Local clock: " text. The other is OnImpulseOrPassingReceived, which records the local moment at once on the calling thread and only then posts the Entry to the dispatcher. Because both go straight to DateTime.Now, a test cannot fix or shift the time, and any change to how local time becomes a Time has to be repeated at each call site. I route both through Clock.Now. Clock.Now has to return a Time, so both call sites read the same way as before.

The order in OnImpulseOrPassingReceived must not change. The local time is read before BeginInvoke, so dispatcher delay never skews the stamp. Other callers of FromDateTime(DateTime.Now) probably need the same switch. A test should substitute a fixed clock and check that an Entry carries that value even when the dispatcher runs later.